Running a saved recent report in Excel mode does not produce the report's file the way Dataset mode produces its grid. Recent 505 target reports should also run whether their criteria hold quoted dates or date tokens, and still end with a grand-total row.

In processDataRecent, the query that loads Criteria and ControlId from RecentReport sits inside the ExcelDataset == "Dataset" branch. In Excel mode, trialCriteria and controlId are therefore never filled, so that path has no criteria to build a report from and no file gets written. I'll move that read ahead of the branch so both modes start from the same criteria. This is simpler than duplicating the query in the Excel branch. The 505 handling assumes a quoted FRDT:" date. It takes IndexOf plus 6 and removes 13 characters. If the criteria already carry tokens such as {frndt,2}, IndexOf returns -1 and the Remove lands in the wrong place and corrupts the string. I'll guard that block with trialCriteria.Contains("FRDT:\"") so token-based criteria pass through untouched.

The tests should pin three things. An Excel run writes exactly one "Distributor Status" file into the reports folder after the mail logs are cleared. A 505 recent report with fixed January 2001 dates still returns rows in Dataset mode, with GRANDTOTAL in the Salesman column of the last row. A 505 grid built from {frndt,2}/{tondt,0} matches the same grid built from the equivalent quoted dates.